The app delegate does not set itself up at launch. There is no voice endpoint for calls, and no window showing the sign-in screen inside the root navigation stack. Also, returning to the app before signing in can crash, because the resume refresh reaches for the tab bar before it exists. The app should start on the login screen with calling ready, and resuming should be harmless at any point.

Today the app delegate has a lifecycle region with only OnActivated. That method, after the first activation, takes the first controller of rootNavigationController. If it is a LoginViewController, it indexes tabBarController.ViewControllers by SelectedIndex to refresh a BaseViewController tab. Nothing in this class builds the window or root navigation stack at launch, and nothing sets the voice endpoint. The login screen is always at the root, and the tab bar is only appended after sign-in. So a resume before sign-in passes the login check while tabBarController is still null, and the indexing throws.

I'll add a FinishedLaunching override. It first assigns PlivoEndpoint.Instance a MyPlivoEndpoint, so calling code has an endpoint before any screen can dial. Then it creates the UIWindow from the main screen bounds, wraps a new LoginViewController in a RootNavigationController, makes that the root, and shows the window. This needs the torlaTia.iOS.PlivoSharp namespace imported. I'll also have OnActivated check tabBarController for null, not just check for the login screen, and update its comment to match. A test should pin down two things. First, a launch shows the login screen as the first controller in the root stack. Second, a background/foreground cycle before sign-in does nothing and does not crash, while the same cycle after sign-in still refreshes the selected tab. Where the tab bar controller gets assigned after sign-in still needs a look, so the refresh actually runs then.